The code that polls device state and rebuilds the device tree is hard to read and maintain. Almost every step goes through static helpers with unclear names such as Holder112.Invoke, Token01.Invoke and SingletonHolder0532.Invoke, so a reader cannot tell from the call site what actually happens. This includes reading a device count, setting a tooltip and logging a message. Debugging the refresh loop or the tree layout means chasing each helper. I want these spots to state plainly which object and member they touch. The tree, logging and device-status behaviour must stay exactly as it is now.

The class takes a device-info object, the main window and a root tree item. It records one known-state slot per device and then runs a refresh loop. Each pass sleeps for the interval, re-reads the device count, grows the arrays when the count rises, and reads each device's state. Depending on that state it logs, reads the device's fields and calls UpdateDeviceState. UpdateDeviceState pushes a status to the main window and calls ApplyStatus. ApplyStatus then fixes up the tooltip, icon, double-click handler and child rows of the matching tree item. RebuildTree clears the root and walks the group list. It gives each group an icon, its index as Uid and a tooltip, then starts a DeviceTreeBuilder thread per device. Nearly all of this happens behind static Invoke wrappers whose names say nothing about what they call.

The fix is to replace each wrapper call with the member it forwards to, written directly on its receiver. The device count becomes deviceInfo.getDeviceCountInReg(). State and field reads become deviceStatOp, get_device_info, get_device_camera_info and get_device_type_list. Window calls become logInfo, setDeviceStat, addIconTreeview and chk_using_device. The rest become plain property assignments for ToolTip, Header, Tag, Name and IsExpanded, or child.ToString().IndexOf(...) in the header text scan. Creating and loading each Device_info becomes a constructor call followed by load(). I prefer this to renaming the wrappers. A better-named wrapper still adds a hop and a type per operation, and the direct form is what the compiler and a debugger can show most clearly.

I leave the EmbeddedData.ReadInt32 and EmbeddedStrings.ReadString lookups alone. They supply the loop bounds, step sizes, field indices, state codes and message text. Inlining them would be a separate change with its own chance of picking the wrong value. The same goes for the known quirks the comments describe. These include no shrink handling when the count drops, Convert.ToInt32 throwing on non-numeric fields, and only one rows entry being null-checked. Builder threads are also never joined. This change should not alter any of that.

The main risk is that a wrapper did more than forward. Before swapping each one, I check its body. I need to confirm that the tooltip helper only assigns ToolTip and that Token09 is really ToString. I also need to confirm that the window helpers are plain calls, with no dispatcher marshalling or exception swallowing that the refresh thread relies on. The argument order also needs care. The device index, the embedded-int argument and the bool built from a != 0 comparison must keep their positions. Otherwise get_device_info or addIconTreeview would quietly receive swapped values.

Other files are moving the same way. The main window is switching to direct Mouse.OverrideCursor, IsEnabled and get_device_info calls, and the drag-and-drop handlers now use e.Source, e.LeftButton and DragDrop.DoDragDrop directly. So I keep the names consistent with those. Once every caller is converted, some wrapper types will probably have no remaining users. Whether to delete them still needs a project-wide look, and that is not part of this step.

A test should pin down the observable tree and log output rather than the call style. After RebuildTree, each group's Uid should equal its index, and its tooltip should come from the expected group entry. Device and channel Uids should be composed from the same parts as before. Channel children should get the expected Header, Tag, Name and double-click handler. In ApplyStatus, the offline path should leave no handler attached and an empty Items collection. Driving the state reader through each branch should produce the same setDeviceStat codes and logInfo messages as the current build.